When a new modal character dialogue is opened while another is still showing, the old one is hidden without restoring time if it had frozen it, and its completion callback never runs. Time can stay stuck frozen and follow-up actions are lost. Replacing a dialogue should unfreeze time and fire the pending completion exactly once.

Right now, when ActiveInstance is non-null, the show path just calls Hide() on it and queues a replay for when ActiveInstance becomes null. Time is only restored in the advance path, where timeWasFrozen triggers TimeManager.MultiplyTimescale(10000000f, 0f). That path never runs for an interrupted dialogue, so time stays multiplied down. OnCompletionHandler is likewise only invoked when currentDialogue reaches CharacterDialogues.Length, so an interrupted dialogue's handler is dropped. I'll restore time on the active instance before hiding it and clear its flag so the restore can't happen twice. I'll also capture the pending OnCompletionHandler, null it, hide, then invoke it.

Clearing the handler before invoking matters in both places. A handler that opens another dialogue re-enters this code, and a stale handler would fire again. So the normal completion path gets the same capture-and-null treatment, and the advance path also resets timeWasFrozen before restoring. A test should pin down two things. Interrupting a time-freezing dialogue returns the timescale to normal. The interrupted dialogue's handler runs exactly once, even if it opens a new dialogue.